The report's editor filter does nothing today. Whatever editor the user picks, the report query always gets an empty GUID in that position, so the results are never narrowed to one editor. The user's editor choice should actually limit the report.

The report builds a SQL call by joining quoted parameters: the selected users from editUsers, the kind, editUsersFirst, and then a hard-coded ArbDBConvert.quotedGuid of the all-zeros GUID, followed by the localized "Cash", "Futures" and "Bank" labels. That constant is the editor argument, so the procedure always sees "no editor" and the form's editEditor selection is thrown away. The fix is to pass editEditor.GuidValue in that slot, the same way the neighbouring user editors already pass theirs.

When nothing is chosen in editEditor, GuidValue probably returns the empty GUID. In that case the call looks as it does today and the report stays unfiltered. That is worth confirming, along with how quotedGuid handles an empty or null value. I should also check that the procedure already filters on this parameter. A test should run the report once with a chosen editor, expecting only that editor's rows, and once with none, expecting the unchanged full output.